The log handler still writes levels using old LogEnums member names (Info, Critical, Application). The enum now names these Information, CriticalError and Crash. The handler should store the matching levels so the event viewer categorises info, critical and application-crash rows correctly.

The handler sets LogLevel by casting a LogEnums member to short. Info-level entries use LogEnums.Info, module exceptions use LogEnums.Critical, and the app-level crash path (source module "APP") uses LogEnums.Application. The enum members are now Information, CriticalError and Crash. The new NotificationCategoriesEnum maps INFORMATION, FATAL and EXCEPTION onto those names so the event viewer can colour rows by the stored value. The old member names won't compile against that, so each cast has to move to its renamed counterpart. Application maps to Crash, which matches the APP crash path.

I keep the short casts so the stored column type doesn't change. I won't hard-code numbers either, because the viewer enum takes its values straight from LogEnums. Other handler methods probably still use Warning or Error and need a look. A test should check that an info call stores (short)LogEnums.Information, a module exception stores CriticalError, and the app crash path stores Crash. It should also check that each maps to the expected NotificationCategoriesEnum value.